When a cutscene prefab loads with a different name than the one requested, the mismatch is logged but the prefab is stored under its own name. IsReadyCutscene(aName) then never becomes true for the requested name, and callers waiting on it stall. The cutscene should be registered under the name that was requested.

The load callback compares loadedGameObject.name with m_currentLoadingName and logs an error if they differ. It then adds the prefab to m_loadedCutscene keyed by loadedGameObject.name. Readiness checks go by the requested name, so a mismatched asset leaves that key missing forever. There is a second problem: Dictionary.Add throws if the key already exists. That could happen when two requests resolve to the same prefab name, or when a cutscene is loaded again.

I want to key the entry by m_currentLoadingName and use the indexer instead of Add. A repeat load then overwrites the entry instead of throwing. I'll keep the error log so the asset problem stays visible, and update the comment so it says the requested name is used. A test should load a prefab whose name differs from the request and check that IsReadyCutscene returns true for the requested name. It should also load the same name twice and check that nothing throws.